The WLAN test suite no longer builds against the current dependencies. The QMSL phone interop library is now referenced under a different namespace, and the parameter display-hint enumeration no longer has the old member names. The hint names also differ between partial files: some say Enumeration, others DropDownList or Advanced. The OFDMA downlink PER sweep and beamforming PER tests need to compile again. Their parameters should still look the same in the test-plan editor: enumerations as drop-down lists, booleans as checkboxes, the attenuator config as a file picker. Names and defaults must not change.

Right now this partial of WLANTestSuite imports RALNOZA.QMSLPhone for the phone-side enums such as WLAN_UniversalPhyID, chain masks, channel bonding state and rate bandwidth. Its QTMParameter attributes use DisplayHints.Enumeration, DisplayHints.Flag and DisplayHints.File. The sibling partials have the same kind of imports, but they spell the hints differently: DropDownList, ReadOnly | Hide, and Advanced. So the hint vocabulary was already inconsistent across the class, and against the current references neither the namespace nor those member names resolve.

The cause is on the dependency side. The phone library now lives under QC.QMSLPhone, and the DisplayHints type now has members named ENUM_LIST, CHECK, FILE and NORMAL. I believe DisplayHints, or something these attributes rely on, now comes from RALNOZA.CYSAVO.WLANTestSuite, because every partial I am touching needs that import. I still need to confirm where the type is actually declared before relying on it. Whatever the source, all partials of the class have to move together, or the class will not compile.

For the imports, I will swap the using to QC.QMSLPhone and add the CYSAVO using. I will not fully qualify every type. This partial does not spell out Phone.* type names inline the way the measurement helper does, so one using line is enough. In the NxN partial, which used RALNOZA.QMSLPhone.Phone as if it were a namespace, Phone is actually a class under QC, so that file needs a using static instead. I should check that pattern wherever it appears.

For the hints, the goal is to keep each parameter's editor behaviour, not merely get it to compile. Here, ppduType and phy165Mode are enum-valued, so ENUM_LIST is the match for Enumeration. dualCarrierModulation and enANI default to "false", so CHECK matches Flag. attConfigName is a path, so FILE matches File. I am not simply setting everything to NORMAL, which would also compile. Doing that would turn the drop-downs into free text and lose the file picker, and operators would then have to type enum values by hand. The parameter names, default values, units, descriptions and limits all stay exactly as they are. That matters because saved test plans bind to them.

Edge cases are few. Any flag combination built with | from the old members has to become a combination of new members that still makes sense. The dualCarrierModulation and enANI hints in the NxN partial were ReadOnly | Hide. I need to check that whatever those end up as keeps their read-only and hidden behaviour. Nothing in the bodies of WlanPerSweepTest_OfdmaDl or the beamforming test should change, since only imports and attribute arguments move. If some enum value's meaning differs between the old and new phone namespaces, it would not show up at compile time. I should spot-check WLAN_UniversalRateBW and the chain-mask values against the new library.

For verification, the first gate is a clean build of every partial. After that, a reflection-based test should enumerate the QTMParameter attributes on WlanPerSweepTest_OfdmaDl and the beamforming test. It should assert that ppduType and phy165Mode are ENUM_LIST, the two flags are CHECK and attConfigName is FILE. It should also assert that names and default values match the current ones. I also want to load an existing test plan and run a short PER sweep, to confirm the renamed phone enums still round-trip through the DUT calls.